The call that lists the named colours for the colour picker wraps its binding flags in a cast that does nothing. The noise makes the line harder to read. It should read as a plain flag combination, with the picker behaving exactly as it does now.

The code gets the public static properties declared directly on the Color type and adds each property's name to cbColor. The flags DeclaredOnly, Static and Public are combined with bitwise OR, and the result is then cast to System.Reflection.BindingFlags. OR on two values of an enum already gives that enum type, so the cast adds nothing. It only makes the expression longer and suggests some conversion takes place when none does. I'll drop the cast and the extra parentheses and keep the same three flags.

There is no change in behaviour. The same properties come back in the same order, and the comment about mapping names back through Color.FromName still holds. I won't add a using directive here, so the names stay fully qualified like the rest of the line. A test only needs to confirm that cbColor gets the same list of colour names as before. Similar redundant casts probably exist in other files and still need a look.